In the scripted command harness that drives the game for tests, a tap on an object, a UI click, a GUI-button click, an invoked method or an Escape key press advances game time by only one frame. That is often too short for whatever the action opened, such as a scene load, a panel or a coroutine, to have actually started. A test then asserts against a stale state and fails for reasons unrelated to the game. Each of these actions should leave the game far enough along that its effects are observable.

Today every action branch in Commands calls Wait(Step), and Step is 0.05f, a single frame. That covers tap, key escape, and the three click paths: direct IPointerClickHandler dispatch, a GUI label click, and a reflected method invoke. The trouble is that many responses in Unity take effect a frame after the input. A handler may call SceneManager.LoadScene, start a coroutine, or set a flag that an Update reads next frame. With only one frame of time passing, the first frame of the reaction has often not run when Run returns.

I don't want to scatter Wait(2 * Step) literals across five call sites, and I don't want to make Step itself larger, because Step is probably the granularity of the "wait" command too. Changing it would alter timings such as the loading bar check in the garden tests. So I'll add a separate constant, AfterAction, equal to 2 * Step, with a short doc comment saying why it is two frames. Every post-action wait will use it.

The failure paths stay as they are. When there is no such object, no enabled collider, an unknown key, or no such method, the code still prints its message and waits for nothing. The method invoke still waits after a TargetInvocationException is caught, as it did before, but now for AfterAction. A test should pin down that right after a tap or a click, the opened scene or panel is already observable with no extra "wait" line. The existing timing tests, such as the loading test with its 1.7 and 1.6 waits, should still pass.